Asking a Google Drive photo for its date taken fails when the camera never set its clock and wrote "0000:00:00 00:00:00" as the capture time. Such an image should simply report no date taken. At the moment the lookup does not finish normally, which disrupts callers working through photo collections.

Right now the code takes imageMediaMetadata.time, splits it on a space, splits each half on colons, and passes the six integers to the DateTime constructor. With all zeros, year 0 and month 0 are out of range, so the constructor throws. That happens inside the continuation before tcs.TrySetResult runs, so the task never gets a clean null result. The same failure probably happens for any time string that is malformed or missing a section, for example one with no space, where sectionSplit[1] is out of range, or one with non-numeric fields.

I could check for zeros specifically or switch to a TryParseExact with a format string. But the input comes from cameras and can be broken in many ways, so I will wrap the whole parse in a try/catch and fall back to null. TrySetResult then always runs. Nearby code is getting similar hardening: null-safe reads from the sync config, an early return when there are no file ids, and a guarded read of the error reason. The test should add a photo whose Exif date is all zeros and assert that GetImageDateTaken returns null. It should also confirm that a valid date still parses exactly.